The size-mode setting is checked under different names across the question views and the recorder. Some places compare against Big, some against sm1600x900, some against sm_1024_768, some against ModeA, and the recorder also uses Normal. So it is unclear which branch belongs to which screen size. The forms that grow to 1200×752 and reposition their panels should do that when the application runs at 1600×900. The 1024×768 layout should come from the designer layout. Every view should agree on what each mode means, so layouts stop diverging between screens.

In this view, SetStyle and the methods that show the left panel, the explanation panel (panleJX) and the correct-solution message all branch on `BaseView.ESizeMode.Big`. When that matches, the control is resized to 1200×752. panelLeft moves to (195, 1), panleJX to (383, 1), and lblF1 and lblFP are placed at y = 640 relative to the panel width. Other views test the same idea against different names. The 1600 view uses sm1600x900. Several QuesGZ forms apply the identical 1200×752 enlargement under sm_1024_768, and their comments call that the 1024×768 mode. Another form uses ModeA. The recorder factory picks between Normal and Big. These names disagree, so "the large layout" can fire in different modes in different forms.

I am settling on two enum values named by screen size, Size1024 and Size1600. Every enlargement branch then tests Size1600. The new FormMain sizes its client area to 1600×900 for Size1600 and to 1024×768 otherwise, so a form enlarged to 1200×752 only fits the larger mode. That also means the QuesGZ forms that currently enlarge under sm_1024_768 are testing the wrong mode. Their comments need to say 1600x900 as well. I am renaming rather than keeping aliases like Big = Size1600. Aliases would leave the misleading names callable, and the sm_1024_768 cases would keep their wrong meaning silently.

In this file the fix is a straight swap of Big for Size1600 in all six checks. The else paths and the coordinates stay as they are. The enum definition and every remaining reference need a look so the build has no stale names. The recorder still returns null for any mode other than the two, so I should confirm nothing else in the enum remains. A test should set F_Context.SizeMode to Size1600 and check the 1200×752 size and the panelLeft location of (195, 1). It should then set Size1024 and check that the designer layout is untouched.